Grass imported from a Unity terrain ends up in the wrong place whenever the voxel scale is not 1, and it is not reliably in the grass container when the terrain manager initialises. Converted grass should line up with the source terrain and be ready from the start.

When TerrainResolution is left at zero, the grass converter derives it as detailResolution divided by the terrain's size.x, then divides that by scale. The comment describes the result: a 1024 detail map on a 1024 terrain with Scale 2 gives 0.5, so voxel 100 reads sample 50. That is backwards. A voxel covers scale world units, so voxel 100 sits at 200 units and should read detail sample 200. The factor has to multiply by scale, giving 2 in that example, and the comment should say so. I do not expect the grass to share the heightmap resolution's error: that one keeps its division by scale and is being corrected to count cells rather than samples.

The other problem is timing. I will override OnInitManager to run ImportUnityTerrain before calling base.OnInitManager. The base probably builds the container's entries from the grass data, so the data has to exist first. Hooking the import into CanStart instead would come too late for that. The import only runs when UnityTerrain is set, so a converter with no terrain assigned still initialises normally. The details converter needs the same override.

A test should check that, with Scale 2 and matching detail and terrain sizes, voxel 100 maps to sample 200. It should also check that the grass data is filled in by the time the manager finishes initialising.